The test files' header comments and class summaries refer to tracker issues ("issue 8") and job codes like J03 or J12. Readers without that tracker cannot decode them. The comments should describe the features under test in plain words, so the files explain themselves.

The opening comment of this test file says it covers "issue 8" and tags each feature with a job code: offline earnings J03, managers J09, the boost J10, the investment bonus J11 and the shop J12. The summary on OfflineManagerBoostShopRuleTests says "the rules under the jobs above", which only makes sense if you know what the jobs are. I'll strip the issue number and job codes and keep the plain feature names. The summary becomes "the rules the tests above rest on". The rest of the header wording stays as it is: the booted game (InGame), the success billing would send, and the rules on negative offline time, the night manager's rate, the manager level cap and the boost time cap.

The test method names still carry the J prefixes, such as J06_… in the rooms file. Renaming them would churn test identifiers and any filters that select tests by name, so I'm leaving them alone. This is comment-only. The sibling test files for settings, achievements and map, for guide and pause, and for rooms and businesses get the same treatment, including "one test per feature". Nothing about behaviour changes, so no test needs updating.